The speed-up buttons pass bare numbers such as 1, 5, 10, 22, 37 and 39 to AccelerateWin.InitialData as the event type. Readers have to guess what each one means, and the numbers can drift from the shared command definitions. Each call site should name its time-event kind, so the speed-up feature stays readable and consistent. The same applies to build-completion handlers that reset BuildState to 0.

In DestroyerTechItem the speed-up handler calls InitialData with the event's nLeftTime4, nTotalTime5 and nEventID1, followed by a literal 37. The only thing that explains the 37 is a comment calling it "the type code". The same pattern repeats across the building windows (literal 1), TrainingItem (5u), MakingEquip (10), MakingGem (22) and MechTrainingItem (39u). The shared CMNCMD.TIME_EVENT enum already holds these kinds, and 37 probably corresponds to te_type_magic. I still need to check the enum values against every literal so that the values sent stay the same.

I'll cast the enum member to uint at each call instead of changing InitialData to take the enum. That keeps AccelerateWin's signature and whatever it does with the value unchanged. Once the name is there, the comment about the type code is redundant, but the note about passing the absolute end time stays. In the building windows, the literal BuildState 0 becomes BuildState.BUILD_COMPLETED. A test should confirm that each speed-up still sends the same numeric type as before.